The Player script is cluttered with needless ceremony. Each shot-sprite change in the bullet-tag switch declares a temporary IEnumerator, assigns it and only then starts it. The bomb routine does the same. A redundant cast is also wrapped around Instantiate when spawning bombs. None of this changes behaviour, but it makes the code noisier and harder to read, and it clashes with the cleanup being done across the other scripts. The wanted outcome is the same behaviour, expressed directly and without throwaway locals or casts.

Right now the switch on pBullet.tag declares a local IEnumerator named TempChangeCharacterCoroutine in the cThr case. It reuses that variable in the cBlw, cChr and cMgc cases, and each case does the same thing: assign the ChangePlayerSprite result, then pass it to StartCoroutine. The bomb coroutine repeats the pattern after the mBombWait yield, calling ChangePlayerSprite with mShootCharge and 2. The local is never stored or stopped later, so holding it buys nothing. Declaring it in one case and reusing it in later ones also reads oddly, even though C# allows it.

I'll pass each ChangePlayerSprite call straight to StartCoroutine. Each case keeps its own sprite argument, mShootThrash, mShootBlow, mShootCharge or mShootMagic, and the duration 1. The bomb path keeps mShootCharge and 2. I won't keep a field to hold the coroutine, because nothing ever calls StopCoroutine on it, and adding one would only add state. The (GameObject) cast on Instantiate(mBombPrefab, this.mBackGround.transform) also goes. The generic overload already returns the prefab's type, and mBombPrefab is probably declared as a GameObject, so the result stays a GameObject. I'll confirm that field's type before dropping the cast, or the line won't compile.

The other scripts get the same tidy-up, such as ClearLine's Instantiate cast and the various "new StageInfo() then overwrite" pairs, so this file should match them. There is no new logic to cover. A check should confirm that each bullet tag still triggers the matching sprite for one unit of time. The bomb sequence should still switch to the charge sprite before spawning bombs around the player.